Interface fields in converted Java code do not come out as constants. Java treats every interface field as implicitly static and final, so `int SIZE = 5;` inside an interface should become a static compile-time constant in the generated C++, not an ordinary member.

In the TypesAndStaticMembers pass over the types, each type's qualified name is set and its type parameters are registered. Nothing there supplies Java's implicit modifiers, so an interface field with no written modifiers reaches the field emitter as a plain instance field. I'll add the missing "static" and "final" to the Modifiers of field declarations in interface types, appending only those not already present. I'm doing it in the model rather than teaching the emitter about interfaces. That way every later consumer that checks modifiers sees the Java semantics, and explicit "static final" isn't duplicated.

The emitter also needs work. Right now constexpr is chosen by excluding reference and array types, and non-constexpr statics lose const. So it should use constexpr only for fundamental types and carry const onto other static finals, in both the separate-file and inline forms. A test should cover an interface int field, static final String, instance final String and a plain static int.